The view tests cover mouse messages, camera rays, the floating field and the orientation cubes, but nothing about what users actually do in the 3D view. Nobody checks hovering a dropped shape, clicking it, clearing the selection on empty space, undoing that with ctrl+z, or band-selecting several shapes. Nobody checks that gizmo handles move a selection and that arcs rotate it. The scripted "drag" command also jumps too far each frame to catch a thin handle. The suite should pin these behaviours down, and it should be shorter and less repetitive.

Right now five tests in Views start with Engine.Reset, and several also run Scene.Build and Engine.Step by hand. The Probe records mouse messages, collapsing repeats only for "over" and "drag", and it has its own Update that watches for ctrl+z. Quads are placed with a full Vector3 even though only z ever changes. There is a separate FocusCamera test. It rotates RTFocusCamera through PerformRotationSwitch and sets CAO_controller angles directly. That checks internals rather than what a click does, and one cube test reads the static xDeg/yDeg fields. None of the tests touch shapes or the gizmo.

The gap that matters is the gizmo. The pointer's "drag" command moves the whole distance in a fixed ten frames, so a 100-pixel drag moves 10 pixels per frame. A thin axis or arc handle is no longer under the pointer after the first frame, so a scripted drag on AxisZ or ArcZ would probably miss. I want the drag to move a small step each frame, the way a hand does. It should still take at least ten frames so short drags behave as before. The frame count grows with distance, so "drag near 200 0" now runs for many more frames. That is why the Probe should collapse every repeated message, not only "over" and "drag".

For the tidy-up, MainCamera can do the reset itself, and Quad can take just z. Run.Start can replace the hand-built scene setup. I'll fold the FocusCamera assertions into the click-driven cube tests. Clicking Top should leave the RTG Orientation View camera looking down. Clicking the RTG Front face should leave the focus camera facing forward with the same point 500 ahead. The angle check should go through the controller instance's getAngles instead of the static fields; I need to confirm that accessor exists. For the markers, I'll collect MeshFilters under "RTG Orientation" whose names end in "marker". That is more direct than indexing child 0 of each face. The Probe's ctrl+z watcher can go, because ctrl+z is better tested as real undo. The exact mouse-position check after the drag only needs to pin the x offset.

The new shape test drops two STL cubes side by side in front of the camera. It points at the first one's screen centre and expects Layers.HOVER. Then it clicks it, clicks empty space to deselect, and presses ctrl+z to get the selection back. Last, it bands from one corner to the other and expects both names. Empty space at 100,700 needs a short wait before the press, so hover state settles and the press lands on nothing. Selected names come from SharedShapes.getCurrentShapeName, reduced to file names so temp paths don't leak into the assertion.

The gizmo test drops one cube, selects it, and drags AxisZ upward. The renderer's bounds centre should then rise above 30. Dragging ArcZ should change the stored vertices and the Height text, since a rotation changes the extent. The shape should stay on Layers.SELECTED. A long drag on AxisX should push it out of the allowed volume, so it ends on Layers.OUTSIDE_SELECTED. That ties movement to the visual state users see.

Edge cases to keep in mind are that a zero-length drag still takes ten frames, and that the step divides evenly, so the final position is exactly start plus the move. Vertex arrays should be compared by copy taken before the rotation, which holds here because the vertices getter is read before the arc drag. I should also check that the handle names AxisZ, ArcZ and AxisX resolve through Commands.Find once a shape is selected.